The home screen's menu code is hard to read. Its Android version checks compare the SDK level, cast to a plain integer, against bare numbers like 21 and 27, so a reader has to remember which Android release each number means. The Confirm and Remove Confirmation items work out their enabled state with a roundabout "condition ? false : true". Part of a wider tidy-up, I want these checks and flags to say plainly what they mean, so future maintainers can check the version cut-offs at a glance. What users see and how the menu behaves must stay exactly the same.

This code builds the home screen's popup menu. It first picks a PopupMenu constructor by API level. Above API 21 it uses the five-argument form anchored to the right with a style. Otherwise it uses the plain anchor form. It then builds a series of ActionMenuItem entries: day details, balances, register absence, absence requests, absence limits, confirm and remove confirmation. Each one sets Icon to 0 when the SDK level is above 27, and to a white 48dp drawable otherwise. Every check casts Build.VERSION.SdkInt to int and compares it with a literal.

That cast throws away the meaning the platform already gives. SdkInt is a BuildVersionCodes enum, and C# can compare two values of the same enum type directly. So I can compare it with named members and drop the cast. API 21 is BuildVersionCodes.Lollipop and API 27 is BuildVersionCodes.OMr1 (Android 8.1). Writing "SdkInt > BuildVersionCodes.OMr1" tells a reader straight away that icons are dropped from Android 9 onward. Nobody has to work out what 27 stands for. The comment above the constructor choice already talks about "Above API 21", so Lollipop fits it.

The code also suggests another route: pull the repeated icon ternary into a helper or a shared boolean. That would remove more repetition. I'd rather keep this pass mechanical, though. Each item initializer stays self-contained and the edit is easy to check line by line. It also leaves nothing new to name or to reason about. The same goes for the two Enabled expressions. "_calendar.VM.SyncState == SynchronizationState.ReadOnly ? false : true" is just the negation of the comparison, so I'll write "SyncState != SynchronizationState.ReadOnly" and not bring in a local.

The main edge case is the boundary. The comparisons must stay strict. The old code used > 21 and > 27, so the new code must use > Lollipop and > OMr1, not >=. Otherwise API 21 devices would switch to the five-argument constructor, and API 27 devices would lose their icons. Since the enum's underlying values are exactly those levels, the strict comparison gives the same result at every level. For Enabled, only the ReadOnly state disables the items. Every other SyncState value still leaves them enabled, as before.

The same tidy-up pass covers a few other files too. One drops a redundant DateTime cast on VM.Day. Another compares a fetched day with null instead of default(CalendarDay). Another removes global:: prefixes. The misspelled GeTimePersDiaryClockingRowSummary becomes GetTimePersDiaryClockingRowSummary, and every caller of that method needs updating with it, or the build breaks. In this file nothing else should need to change. The magic style and resource arguments to the PopupMenu constructor are outside the scope of this cleanup.

A test should pin down that behavior is unchanged at the edges. The constructor choice should flip between API 21 and 22, and the icon should switch from a drawable to 0 between API 27 and 28. For the confirm and remove confirmation items, Enabled should be false exactly when SyncState is ReadOnly and true for the other states. If the menu construction can't easily run under a unit test, then checking the two version predicates and the Enabled expression against those inputs is enough to catch an accidental change from > to >=.